The test harness's press check treats any button that is not under the topmost view as unpressable. The guide lifts the button it points at above its own overlay, so tests cannot press that button even though a player can. Buttons drawn above the top view should count as pressable.

Today CanPress first rejects buttons that are null, inactive, disabled or not interactable. It then finds the top view under ui and accepts the button only if it has no top view or if the button's transform is a child of that view. The guide, probably while it shows its overlay as the top view, points at a button on a lower view and gives that button a canvas with override sorting. On screen the button sits above the overlay and takes clicks, but the harness refuses it. So the rule has to follow draw order, not only the hierarchy.

My fix keeps the child-of-top check. After it, I read the sorting order of the top view's canvas, using 0 when that canvas is missing or does not override sorting. I then walk from the button up toward ui and accept the button if it or any ancestor has a canvas that overrides sorting with a higher order. The comparison is strictly greater, so an equal order does not lift the button. The walk stops at ui, and the doc comment needs updating to state the exception. A test should cover both cases: the button the guide targets can be pressed, and a plain button under the top view still cannot.